The room columns chart no longer lines up with the reworked chart label API. When the columns fit without scrolling, the room labels under the plot should stay readable. Crowded labels should be dropped evenly, not overlap or disappear unpredictably, and the file should build cleanly again.

In RoomColumnsChart, the room labels are painted with Paint.BandLabels on the scrolled sketch. When Columns.Scrolls is true they use LabelFit.Shorten, and otherwise LabelFit.Visible. The label-fit options have been reworked alongside the other charts: BarsChart now chooses between Stagger and Shorten, where it used Wrap and Shrink. Visible is probably not one of the remaining choices. For fixed columns, the behaviour I want is to keep every label at full text and skip some evenly when they would collide, so I'm switching to LabelFit.Thin. Shorten stays for the scrolling case, where each column has a fixed width. The segment label is handled separately, so it is unaffected. The MonoMod.Utils import looks unused once the palette and style calls go through the plain static helpers, so I'm dropping it.

A test should check two things. First, with many rooms and no scrolling, the labels that are drawn must not overlap. Second, the segment label must still appear.